The project editing page in the catalog area has a data-loading section whose local variable names read poorly. The project id captured before loading is named curId. The user profile is userProfile1. Every lookup loader names its result responseOne, though there is no second response anywhere. Two value-lookup helpers copy a field into a throwaway variable named result and then loop over that copy. I want these names made clear and the needless aliases dropped, so the code is easier to read and review. Behaviour must stay exactly as it is.

The page loads several lookup lists into private fields: sub-branches, branches, product categories, default hourly rates and the NEEMDI details. Each loader calls a manager's GetAllAsync, checks Succeeded and copies Data into its field, and each calls the result responseOne. The suffix suggests a pairing with some other response that doesn't exist, which makes a reader look for one. The user-profile load has the same problem with userProfile1. The initialisation method captures AddEditProjectModel.Id into curId before LoadDataAsync. It then calls StateHasChanged only if the Id still matches, and curId doesn't say that it is the project id. GetTeilDefValue and GetDetailsNEEMDIValue each bind the field (_hourlyRateDefault and _detailsNEEMDI) to a local called result and iterate that. The alias adds nothing, and "result" is easy to confuse with resultValue a line below.

This is only a renaming pass. curId becomes projectId. userProfile1 becomes userProfile. Each responseOne becomes response. The two result aliases go away and the loops run over the fields directly. I considered factoring the five near-identical loaders into one generic helper, since the code clearly invites it. I'm leaving that alone, because it would change structure and widen the review for what is meant to be a readability fix. The same goes for rewriting the lookup loops as LINQ queries: tempting, but a separate decision.

Behaviour has to match exactly, so I check the edge cases. Dropping the alias in the two lookup helpers reads the same field reference at the start of the loop, just as the alias did. If the field is null, the foreach throws just as it did when iterating the alias. Whether these fields can be null when the helpers run is a separate question that I am not taking up. In the profile load, a failed request or a null profile still leaves _vkOrgId untouched, and the existing comment stays accurate. The Id comparison guarding StateHasChanged keeps the same operands, only renamed.

No other code file needs to change. These are all method-local names, so nothing outside the methods can refer to them, and the public methods keep their signatures. I still need to make sure none of the new names collide with fields or other locals in the same scope; for example, I'll confirm there is no field called response or projectId that the new local would shadow in a confusing way. The code has to compile cleanly after the rename.

Tests should pin down the unchanged behaviour. GetTeilDefValue returns the matching value for a known id and 0 when none matches. GetDetailsNEEMDIValue resolves the expected entry for a given sub-process, process step and classification. A loader with a failed response leaves its field as it was. Existing page tests, if any, should pass unmodified.